Two confirmation popups leave the screen dead. When a player enters a user name of the wrong length, the "入力確認" popup appears, but after tapping OK the screen stays unresponsive because the UI camera was switched off and never comes back. Similarly, when the quest launch is blocked because the deck contains disallowed units, dismissing the popup does not give input back, so the player cannot rebuild the deck. After either popup is dismissed, the screen should accept input again.

In the user name flow, when the length check fails, the code disables `_uiCamera` and opens a one-choice popup. It passes an empty string for the OK callback, so nothing re-enables the camera and the options screen is stuck. The name-change path already has `UserNameUpdateOk`, which turns the UI camera back on. Wiring the popup's OK to that handler by name fits how `CommonPopUpHelper` dispatches callbacks, and it avoids adding a near-duplicate method. I still need to confirm that `UserNameUpdateOk` only restores the camera and does nothing that assumes a name was actually accepted.

In the quest launch path, the disallowed-unit branch (`NgUnitCheck`) blocks the launch, and the comment there says its OK only plays a sound. That handler is probably `NoContinueQuestCancel`, though I should verify the wiring. `NoContinueQuestCancel` just calls `sePlayCue`, so `_nguiBaseUICamera` and `_friendPanelRayCaster` stay disabled and the friend/deck view cannot be used. I'll have it re-enable both. `NoContinueQuestCancel` is probably also used as a cancel method elsewhere. Setting `enabled = true` on components that are already enabled does no harm, so other callers should be unaffected, but I'll check those call sites. The comment on the NG-unit branch also needs updating so it no longer says the OK only plays a sound.

A test should reproduce the name case end to end. From the main quest, open the menu and then the options, type a one-character name, press the change button, and tap OK. Then assert that the `UICamera` on the `NguiCamera`-tagged object is enabled. A similar check for the disallowed-unit popup would be worth adding if the harness can build such a deck.